When a race is published, its race id and publish state are lost once the event is closed, because the event data kept in the library does not hold them. Re-Publish from the library then has nothing to go on. The upload details should be saved with the event and come back when the event is reopened.

The event's XML writer emits the root with its attributes, the additional starts, the Course element and the Wind entries. The reader parses attributes such as finishOnStation and then the AdditionalStarts. Neither side touches UploadParms, so a published race's RaceId and State live only in memory.

UploadRaceParms is already an XmlSerializer type. Rather than write attributes by hand in EventData, I give it ToXml and FromXml methods that use that serializer. The writer appends the element only when UploadParms is non-null. The reader assigns FromXml of the UploadRaceParms element, which returns null when the element is absent, so older event files keep loading. The element name has to match the serializer's root name, which should be the class name, and I still need to confirm that.

The publish test should reload the saved event from the library path and check that RaceId and State equal RaceInProgress.